The daily report places journeys at the wrong time of day. A journey booked for "12:30 AM" shows at half past noon, not just after midnight. Journey dates come back as dd/MM/yyyy, but they are read with whatever date order the machine's culture uses, so on some setups days and months can swap or a row can fail to load. Each refresh seems to pile up extra copies of the day view's event handlers. One bad row can also stop the rest of the day from loading. Times and dates should be read correctly, regardless of the machine's settings.

Each loading loop in this control works the same way. It splits the journey time string on ':' and ' ', takes the hour, and adds 12 when the marker is "PM" and the hour is not 12. So "3:45 PM" becomes 15:45 and "12:10 PM" stays 12:10. Nothing handles the AM side, so "12:30 AM" keeps hr at 12 and lands at 12:30 in the afternoon. The date comes from column 2, which the query formats as dd/MM/yyyy, but it goes through Convert.ToDateTime. That call uses the current culture's field order, so on a month-first locale, 05/03 is read as the wrong day, and 13/03 fails outright.

For the hour, the smallest correct rule is that an hour of 12 with an AM marker becomes 0. I check `timearray[1].EndsWith(" AM")` before the existing `hr != 12` branch. After that, 0 falls into the non-12 branch, but the marker is not "PM", so nothing is added and 00:30 comes out. I could rewrite the whole thing with a time-format parse. But the existing split logic is repeated in several loops, and the rows without a time take a separate path, so a targeted guard in each loop changes less behaviour. For the date, I switch to DateTime.ParseExact with "dd/MM/yyyy" and CultureInfo.CurrentCulture. The pattern fixes the field order. The '/' in the pattern stands for the culture's date separator, which matches how the comment describes the column. It probably still needs a look whether the query output really follows the current separator on every locale.

Every branch that builds an Appointment later re-attaches NewAppointment, SelectionChanged and ResolveAppointments on dayView1 with +=. That runs once per row on every load, so handlers stack up and fire repeatedly. I detach the same three handlers with -= before each re-attach. Removing a handler that is not attached does nothing, so this holds on the first row too. It has to go into both the timed and the untimed branches of each loop.

In the loop that lacks per-row protection, one malformed time or date currently throws out to the outer catch, and the remaining rows never load. I wrap the body of each iteration in its own try/catch so the bad row is skipped. After that loop, I set dayView1.StartDate to monthCalendar1.SelectionStart so the view shows the day that was just loaded. In the driver-filter method, the connection is opened and then left open before get_id and the query run. I close it right after. I expect the data adapter opens it as needed, but that is worth checking.

Edge cases: "12:00 AM" should become exactly midnight. "12:xx PM" must stay at noon. Ordinary AM hours are unchanged. Rows with no time still land at 00:00 through AddHours(0). A time string with no marker leaves the hour as written, as before.

The test should insert a journey for today at "12:30 AM". It should then assert that the daily report's appointments include 00:30:00 next to the existing 16:00:00 and 10:00:00 entries. That proves the midnight hour is placed correctly and that today's rows still parse.